The static flag on the magnetic class is called `_a`. That name says nothing about its job, which is to control whether every magnetic object keeps rotating. Anyone reading the hit handler or the rotation loop has to work out its meaning from context. It needs a descriptive name so the shared stop-turning behaviour is obvious when reading or extending the code. Behaviour should not change.

Right now `magnetic._a` is a public static int. Start sets it to 1. Way checks it inside the delayed callback: while it equals 1, the callback rotates the object -90 degrees about local z over 0.5 and reschedules itself. A collision with a "Level"-tagged object does `_a += 1`, so the value goes above 1 and every instance's loop stops at its next pending call. The doc comments already explain this, but they have to refer to the opaque `_a`. I'll rename it to `turning`, which reads naturally as "keep turning while this is 1". I'll update the field, the assignment in Start, the check in Way, the increment in the hit handler, and the comments that mention it.

I'm keeping it an int, not changing it to a bool. The increment semantics and the `== 1` check stay exactly as they are, so this is purely a rename. Because the field is public static, other scripts may read or write `magnetic._a`, and those references still need a search and update. I'm doing the same kind of rename for `ll` in laserWay alongside this. There's no new behaviour to test. A compile plus a quick play-through where a hit still halts all magnets is enough.